Two spots in the registration GUI helper carry clutter that does nothing: a local that is read once and then ignored, which the compiler flags as unused, and a temporary collection variable used only in one loop. Please tidy both away without changing behaviour.

The form lookup assigns Application.OpenForms to a local FormCollection and then loops over it to return the first top-level form, or null, which callers pass on as a MessageBox owner. The temporary adds nothing, because the loop runs over the same live collection either way. I can iterate Application.OpenForms directly and keep the TopLevel check and the null fallback exactly as they are.

In the setup of applicationNotRegisteredControl, the code creates a Control and calls CreateControl so that a handle exists, since the comment notes that Invoke cannot be used otherwise. Right after that it reads IsHandleCreated into hdl and never uses the value, which is probably a leftover from debugging. That getter only reports whether a handle is there. So dropping the read leaves CreateControl, the call that does the work, untouched, and it clears the warning. Nothing else needs to change. No new test is required beyond making sure the existing behaviour holds: the lookup still returns the first top-level form or null, and the control still ends up with a handle.